Across the payroll forms, grid columns are referenced by names whose casing differs from the names the grids use, for example "empid" where the payroll grid's column is probably "empId". The references should match the real column names exactly, so the code stays consistent and searchable and the lookups stay predictable.

In wavesAdvancePayrollForm, the attendance lookup builds a query on empTime filtered by empId and attDate. It reads the employee id from DGV_PAYROLL with the column name "empid", while nearby code refers to that column as "empId" and the matching routine in waves_payroll also uses "empid". As far as I know, the DataGridView name indexer ignores case, so this probably works today. The mismatch still means a plain search for the column name skips this line, and it invites copy errors. I will change only the string to "empId" and leave the "?" parameter name alone. OLE DB binds by position, so renaming it to match "@a" changes nothing.

The same casing cleanup applies to the sibling forms: eCode becomes ECODE, othersadd becomes OthersAdd, and typegst becomes typeGST. I still need to check the grid designers to confirm each target name is the one actually declared. A test should confirm that the attendance lookup still returns the same empTime row for a given employee and date. For example, column 8 with March 2024 selected should resolve to 05-March-2024.